The score screen code carries small bits of clutter that make it harder to read. Several player label setups end their position assignment with a stray extra semicolon. The blue label's colour adjustment casts a value that needs no cast. I want these tidied so the code reads cleanly, with no change to what players see. Each label should keep its colour, font, position and name text.

Each of the four player label builders sets Color, Font, Position and String on a new Text and returns it. In every one of them the Position assignment to a default Vector2 is followed by an empty statement, a doubled semicolon. It does nothing, but it looks like a typo. The player two builder starts from Color.Blue and rebuilds the colour with R and G raised by 50. The comment says this gives (50, 50, 255). It casts text.Color.B to int, while the other two arguments are already int sums with no cast. I plan to drop the empty statements and the lone cast, so all three arguments read the same way.

The one real risk is the cast. Removing it should still pick the same Color constructor and compile, since the byte argument should widen on its own, but I want to confirm that rather than assume it. The resulting colour has to stay (50, 50, 255). The other labels keep their colours: Red, Green and LightYellow. I am doing the same kind of tidying in the set lookup and the padded viewport bounds, returning the value directly instead of through a temporary. A quick check that each label's colour, font, position and string are unchanged is enough to guard this.